Two layer helpers in the map operations give wrong results. The state-based layer getter (bridadorMapGetLayer) stops at the first matching layer on each map or group level, so asking for Active layers on a tree with parcels, blocks and farms returns only parcels and farms. The cleanup routine that removes unseen layers (bridadorMapDelUnVisibelLayer) also deletes groups whose leaves are all Editable or Active, even though those layers are displayed. Both should treat every matching layer correctly, and the tests should pin that down.

In the map overload and the group overload of bridadorMapGetLayer, a leaf whose State equals TempLayerState is added, and then a `break` ends the scan of that level. Groups that come before the match are still recursed into, so the result looks partly right. But a second matching sibling is never collected. That is why the Active query on the test tree yields "parcels,farms" and not "parcels,blocks,farms", which bridadorMapGetAllActiveLayer already returns. I see no reason for the one-per-level limit. I'll drop the `break` in both overloads and rewrite the comments so they say every match is added. I'm keeping the note that a null non-group layer would throw, because that is still true.

For bridadorMapDelUnVisibelLayer and its group-level counterpart, a group is judged empty by calling bridadorMapGetVisibleLayer(group, true, false). That counts only leaves in exactly the Visible state. Editable and Active layers are displayed too, yet a group holding only those is removed. Passing true for the last argument gives the inclusive form, which the existing test shows returns the editable and active leaves as well. I'm flipping that flag instead of writing a new predicate. Both call sites need it, the top-level map loop and the nested group loop, or nested groups such as "j" would still be dropped. Removals are still collected first and applied after the loop, so the indexes stay valid.

The tests should show the getter returning "parcels,blocks,farms" for Active. For deletion, the test map should have a top-level Invisible leaf, a group holding only an Editable leaf, and a group that nests an all-Invisible group, a group with an Active leaf, and a plain leaf. Afterwards only "g" and "h" remain, in that order, and "h" holds "j,w".